Paths written Windows-style on drive C:, such as "C:\dir\file.txt", fail off Windows because the stream class hands them straight to the OS. Projects and the Files page store such names, so opening or creating a file through the file stream class must accept them and reach this machine's root.

Right now the constructor passes FileName unchanged to new FileStream, whether Mode is fmCreate or one of the open modes. On Linux or macOS, "C:\tmp\x.txt" is not a rooted path. It becomes a literal relative name with backslashes in it, or it just fails. The SysUtils routines (FileOpen, FileCreate, FileExists, DeleteFile, RenameFile, the attribute and time functions) are being changed to run their names through Elrevia.Vcl.Windows.Unit.Native first. The stream has to do the same, or TStringList.SaveToFile and anything else that opens through the stream will still miss. I convert right at the FileStream call in both branches and leave the access and share mapping as it is. Converting once at the boundary means callers keep seeing the original name, e.g. in error messages built from FileName.

I'm assuming Native leaves plain native paths alone, so existing callers behave the same. That still needs a look, especially for relative paths. The drive-C test should save through a C:-named path, rename it, read the file back by its native path, and then delete it. The installer test's readme path on C: checks the same thing end to end.